The generated protobuf deserializers read scalar fields in two steps. Each case of the read loop first reads the wire value, such as an Int32 or Boolean, into a throwaway local like x3, x12 or num2. The next statement copies that local into the message field. These read methods make up much of the serializer code, so the extra local appears hundreds of times. It adds noise, and the numbered names make the methods harder to scan and review. I want every scalar read assigned straight to its field, across all serializer files, with no change in what is decoded.

Today each scalar case in these read loops does the same three things. It lazily creates the message if it is still null and calls ProtoReader.NoteObject for it. It calls ReadInt32 or ReadBoolean on the reader into a local. It then assigns that local to a field such as c2s_tcCount, s2c_code, level, detailNeedRefresh or skillId. The local is used exactly once, right after it is written, and never again. The names are unclear numbered forms like x2 to x12, num2, r, b, value or num, and their style differs from file to file. That adds lines without adding meaning.

The need is readability and consistency. Reading one scalar should look the same everywhere: the field is assigned directly from the reader call. In C# the assignment is evaluated in a set order. The target instance is resolved first, then ReadInt32 or ReadBoolean runs and moves the reader, then the field is stored. That is the same order of side effects as the two-statement form. The instance is already non-null because of the lazy-creation guard right above it, so there is no risk of a read happening on a missing object.

I could have written a small helper per field type, or folded the lazy creation into one shared routine. That would change every method's shape and pull NoteObject's placement into question. I don't want to touch reference tracking in a purely cosmetic pass. Inlining only the read keeps the switch or if-else layout, the continue and break flow, and the NoteObject calls exactly as they are. I leave the non-scalar cases alone: sub-messages, repeated fields and strings that go through other paths, such as case 4 or case 12 of SkillBasic.

A few edge cases need care. Where a comment sits before the read or between the read and the assignment, it must survive next to the assignment. Examples are the note that any non-zero varint reads as true, the note that a negative Int32 arrives as a ten-byte varint and is truncated back, and the note that for a repeated scalar the last value wins. In one file the local is declared on its own line after blank lines; inlining there must not leave an unbalanced block. In another, the read sits in its own braces ahead of a break, and those braces can stay. I also need to make sure none of the removed locals is used again later in the same scope. The shared names like num2 and value are the ones worth checking, since num is also the field-number variable in some methods.

The same pattern exists in the other ProtobufSerializer files, so I apply it everywhere. That covers the pomelo.area and pomelo.connector readers, the pet response readers and the task and skill upgrade readers. Writers and any hand-written callers should not need changes, though I still want to glance over related read paths for leftovers.

For tests, a round-trip check per affected message type should pin the behavior down. It should show that negative Int32 values such as -1 come back intact, that a boolean set from a non-zero varint reads true, and that a repeated scalar field keeps its last value. It should also check that unknown fields are still skipped. Since the output should be byte-for-byte equivalent, encoding a fixed sample before and after and comparing the decoded objects is enough.